The new-release dialog shown at startup has three problems. When the server's message text contains escaped quotes, the reply stops being valid JSON and the message is lost. An empty reply makes the delayed check fail instead of quietly showing no dialog. The review-prompt branch after a game can never be chosen at random. All three should work as intended, so players see the correct message and the review prompt can appear.

Today the coroutine runs Regex.Unescape over the whole server reply so that \uXXXX sequences become real characters. That also turns \" into a bare quote and \\ into a single backslash, so any message containing an escaped quote becomes broken JSON before it reaches the parser. I want to decode only the \uXXXX sequences. Matching those with a regex and unescaping each match keeps the other JSON escapes for the parser to handle. There is a second problem in the check after WaitForSeconds(6.5f). It reads GetServerDatas.GetData_Flag directly, but after an empty reply GetServerDatas is probably null, so the access throws. I'll add a null check on the object itself, ahead of the existing check on the flag.

There is also a separate bug. UnityEngine.Random.Range(0, 1) on ints excludes the upper bound, so rand is always 0 and one branch never runs. Range(0, 2) gives 0 or 1. Tests should cover three cases. An "NG" flag shows no dialog but still writes the log line. An empty reply shows no dialog and writes no log line. A message with \" and \u2728 reaches the dialog with real quotes and the sparkle character.